In the DB2 SQL AST node Copy methods, the optional parenthesis arguments refer to `Punctuator.Lpar` and `Punctuator.Rpar` unqualified. Across these node files the parenthesis names are inconsistent, and the bare `Punctuator` name depends on which usings a file happens to import. We want every Copy method to resolve the same ANSI SQL left and right parenthesis punctuators unambiguously, so the project builds cleanly and copies insert the correct tokens.

Here the Copy method takes nullable `lpar` and `rpar` flags. Null keeps this node's existing token. True inserts a fresh parenthesis punctuator cast to `SqlPunctuator`. False yields `Option.Empty`. The fresh token comes from a bare `Punctuator.Lpar` and `Punctuator.Rpar`, so it depends on whatever `Punctuator` the file's usings bring in. Sibling node files spell the same thing several ways: `LeftParen`, `LParen`, `LPAR`, `Lpar`. Some of those files are also losing imports such as `Zenletia.Common.CoreAST` and `Zenletia.Common.Symbol`. Bare references like these are fragile, and they can become ambiguous or unresolved.

My fix is to fully qualify both references as `Miberia.AnsiSql.AST.Punctuator.Lpar` and `.Rpar`, the same form the other DB2 nodes are moving to. I prefer this to adding or reordering usings, because it pins the type no matter what a file imports. The three-state logic, the casts and the `TrackCopy` call stay exactly as they are. The other node files need the same qualification, and I still need to check the unshown ones. A test should copy a node with `lpar`/`rpar` set to true, false and null, and confirm that true inserts the ANSI parenthesis, false gives an empty option, and null keeps the original token.